The business-layer classes in this banking module, including bicc and its siblings such as bICCRemittance, bDisbursementSchedule and bDraftLost, still send every caught exception through the old VSTLError wrapper. The rest of the codebase has moved, or is moving, to the LANVOVEXError error helper. Every Catch block in these classes should rethrow through LANVOVEXError instead, keeping the same method-name labels and module name. Errors then follow one consistent path, and callers and logging that expect the new wrapper see the same method and module context as before.

Right now each method in bicc, from FillProperties, FillRs and the two Class_Initialize_Renamed handlers through GetRecord, InsertUpdateRecord, IsValid, the posting routines such as fPostAcEntriesOnAutho and fPostReverseEntries, and helpers like fIsAcNoValid, wraps its body in a Try block. The Catch does `Throw VSTLError(ex, "<MethodName>", g_modName)`. So the original exception, a hard-coded method-name string and the module name go into a helper, and the helper's result is thrown. The job is to point all of these at LANVOVEXError, which takes the same three arguments in the same order.

The simplest and least risky move is a one-for-one rename at each call site, leaving the arguments alone. I considered folding these into a shared handler or adding `Finally`-based logging, but that would change control flow across dozens of methods. Some of them have `Finally` blocks that null out objects: GetRecordForMultipeEntry, IsLotGenerateForICC, PostAcEntriesOn_ICCRealizationForNotLocalClearing and fIsAcNoValid. Others have code after End Try, such as GetRecord assigning varResult, IsValidReturn and fPostAcEntriesOnAutho. Those paths should stay exactly as they are. Swapping only the function name keeps their behaviour the same except for which wrapper builds the thrown exception.

The method labels stay as they are, quirks included. Both the initializer and the teardown routine in bicc pass "Class_Initialize_Renamed". That is a copy of an existing label and not something to fix here. Changing labels would make the error text differ from what people see today and would widen the scope. The same goes for g_modName: I keep passing it unchanged.

The other classes need the same treatment so the module doesn't mix the two helpers. bICCRemittance, bDisbursementSchedule and bDraftLost have the identical pattern. bDraftLost also has an XML doc comment on FillProperties that says the OverflowException is rethrown through VSTLError. That text should now name LANVOVEXError, or the documentation goes stale. I should also search the rest of the project for remaining VSTLError references, in code and in comments.

Before relying on this, I need to confirm that LANVOVEXError exists, is reachable from these classes, and accepts (Exception, String, String). I also need to confirm it returns something throwable, since each site uses `Throw` on its result. I haven't verified that yet, and it still needs a look. If VSTLError ends up with no callers, whether to delete it is a separate decision. I'd leave it in place unless nothing else in the solution uses it.

For tests, the useful thing to pin down is that a failure inside a representative method still surfaces as an exception produced by LANVOVEXError, carrying the inner exception and the expected method name and module name. FillProperties in bDraftLost is a good case because its comment describes an overflow from narrowing an out-of-range integer. A method with a Finally block, such as GetRecordForMultipeEntry, should still run its cleanup when the wrapped exception propagates. Beyond that, a project-wide search showing no VSTLError calls left in these classes is a cheap regression check.